Three battle bugs need fixing. Target selection picks the wrong player when deciding whether a target is in front. Aim ranking by perpendicular distance from the turret line gives nonsense values. On a player's death, the kill handler can throw a null reference when the killer is no longer around, for example after leaving the match. The wanted outcome is that target-forward detection matches the actual target, aim ranking uses correct geometry, and death handling completes without crashing when the killer is missing.

In the forward-target loop, the branch that sets isTargetForward fires when userBattleBaseInfo.UserID differs from target.UserID. So any user other than the target marks it as forward, which is inverted. The flag should be set only when the iterated user is the target itself, so the comparison becomes equality. The aim-ranking lambda takes Vector3.Angle between turretForward and the offset to a player. That angle is in degrees, but Mathf.Sin expects radians, so sin(angle)·distance swings wildly instead of giving the perpendicular offset. Converting with Mathf.Deg2Rad fixes it. I keep Mathf.Abs, though the value should already be non-negative for angles from 0 to 180.

In the death handler, the skull update looks up the other-player controller through killerPlayer.FighterStatus.UserID, even though killerUserID is already at hand and is what the minimap call uses. If killerPlayer is null, that dereference throws. I look up by killerUserID instead and guard against GetOtherPlayerBattleController returning null, since the killer may have no controller. The "self killed other" block also dereferences killerPlayer unguarded, so I add a null check at the front of that condition. I am not restructuring the whole handler. Other uses of killerPlayer earlier in the method still need a look, because I am only patching the paths I know crash.

Tests should check four things. A target directly ahead ranks with near-zero perpendicular distance. One at 90 degrees ranks at its full distance. Forward detection flags only the actual target. A death event whose killer has left runs to the minimap update without an exception.